The type named MapReduceCount is a misleading name. The record type handled under id 4134 has that name, and it also supplies the 16-bit read and write helpers (TestOneString, VisitColor) used across the chart, formula-token and record-parsing code. The name says nothing about what the type is. The type should be renamed to TChartFontIndexRecord everywhere, so readers can tell what it is, with no change in behaviour.

In the RedirectType constructor, MapReduceCount.TestOneString reads 16-bit values from the ReadAs buffer at offsets 0, 2 and 6. It also reads the length at offset 12 that goes to StreamConsumer.BindInt64 along with the data starting at offset 14. Those reads stay the same and only the name of the class that owns the helper changes. The rename has to reach every place the type is used. That means the factory case for record 4134, field and parameter types such as AadInstance, RunQueries, ToDecimal, AsString and FormatLines, and the MasterWithList base-type list. It also means every static call to TestOneString and VisitColor in the chart-format, formula-token and record-writing code.

I am not adding a forwarding alias under the old name. Keeping two names would bring back the confusion this rename is meant to fix. The compiler will flag any reference that still uses the old name, so files I haven't touched yet still need a look. The outcome a test should pin down is unchanged behaviour. Loading a workbook with these records and saving it again should produce the same bytes at the same offsets as before, which covers series index and number, the 4165 format link and the formula operands.